The policy service's delete, document-download and signature-lookup methods no longer build. The entity-type enum they use belongs to the old domain enums, and the compliance entities now use the shared compliance-management enum. The signature table stores the entity type as a number, so comparing it to the enum fails. The download method returns its bare response where the signature promises a result wrapper. The two signature lookups wrap their results in a meaningless `ApiResult<ApiResult>` type. These methods need to compile again and return success results the same way the rest of the policy service does.

This part of `PolicyService` does three things. It deletes a policy, which also removes its compliance document and signature records. It returns a download URL for a policy's document. It lists or fetches policy signatures. The delete and download paths filter `ComplianceDocuments` by `EntityType == EntityType.Policy`, and the delete path filters `ComplianceSignatures` by `EntityTypeId == EntityType.Policy`. Both use the enum imported from `elralin.Domain.Enums`. The sibling policy files already import `elralin.Shared.Enums.ComplianceManagement`, and that namespace is probably where the entity-type enum now lives, as `EntityTypeEnum`. So this file is the one still pointing at the old location, and I replace that import with the shared one.

The two filters differ. `ComplianceDocument.EntityType` appears to be typed as the enum itself, so comparing it to `EntityTypeEnum.Policy` works directly. `ComplianceSignature.EntityTypeId` is named like a numeric key. Comparing it to an enum member does not compile without a conversion, so I cast with `(int)EntityTypeEnum.Policy`. I still need to confirm that the column really is an `int` and not some other integral type. I also need to confirm that the numeric value of `Policy` in the shared enum matches what existing signature rows store for policies. If the numbering changed during the move, the delete would quietly stop finding the signature and leave orphaned signature rows behind.

The download method fills a `DownloadFileResponse` and then returns it bare. Every other path in the file returns an `ApiResult`. Unless an implicit conversion exists, and I should not rely on one, this is a type error. Even if it compiled, callers would lose the success status. I wrap the response with `ApiResult<Responses.DownloadFileResponse>.ResponseSuccess(response)`. The earlier not-found branch already returns a wrapped result, so both outcomes become consistent. When the storage lookup yields no location, `Url` stays unset but the call still reports success. That matches the current intent, so I leave it alone.

`GetAllSignaturesAsync` and the single-signature lookup return `ApiResult<ApiResult>.ResponseSuccess(...)`. The type argument has nothing to do with the payload and cannot match the declared return types. The attestation-tracking methods in the sibling file use plain `ApiResult.ResponseSuccess(...)` in the same situation. I follow that helper so the not-found, success and server-error branches all produce the same result shape. The alternative would be spelling out the full generic type every time, as the not-found branches do, but that only lengthens lines that are already long.

Other files are being cleaned up alongside this one. Unused usings are being dropped in the sibling partials, and the filter and attestation methods are being rewritten. Any other reference to the old `elralin.Domain.Enums.EntityType` elsewhere in the solution, for example in mappings or in code that creates these document and signature records, needs a look. Otherwise the writes and the reads could disagree.

Tests should pin down several things. Deleting a policy must remove the document whose entity type is `Policy` and the signature whose numeric entity type equals the policy value, and must leave records for other entity types untouched. The download call must return a success result carrying the URL when a document exists, and not-found when none exists for that parent user. Both signature queries must return success-wrapped mapped responses when data exists and not-found otherwise.